The gore statistics no longer line up with the statistic key definitions and the trap type names. Head cuts on standard, thin, fat, giant and boss AIs, plus deaths from fire flame traps or the Hands of Fate end state, point at key and trap type names that the definitions probably no longer provide, so the project likely fails to build. Gore tracking needs to record each of these events again under the keys the statistics tables expect, so that profile totals and achievements built on them keep counting correctly.

When a head comes off, GoreSession switches on the target's character type. It bumps one StGoodFighting counter and, for the four regular AI types, one StRealTime counter. Boss types Kolhid, Berserker and Spiculus share one boss counter. In the trap branch, a foothold trap bumps st_gore_foothold, and a fire flame trap, or the Hands of Fate end state, bumps a key named after a vortex. The StGoodFighting references use st_cut_* names, and the trap check uses Trap.Type.FireFlame. Across the other sessions the same kind of drift is being fixed: AttackSession moves to st_dmg_*, KillSession to st_kill_standart, WeaponSession and CrowdSession to their new names. So the key enum was almost certainly renamed, spelling quirks like "standart" included, and this file was left behind.

I will point the references at the names the enum now uses rather than add aliases or change the enum back. Other files are already being moved to the current names, and renaming the enum would break stored statistics and anything else keyed on it. For the four AI types that means st_gore_standart, st_gore_thin, st_gore_fat and st_gore_giant, plus st_gore_boss for bosses. The fire flame check compares against Trap.Type.Fireflame, and both the fire flame path and the Hands of Fate path record st_gore_handoffate. The StRealTime sc_cut_off_heads_* keys, the foothold branch and the MP/player cases keep their current form. The inline comment still talks about a vortex key, so its wording should get a look, though its point that both paths share one key still holds.

A test should pin down that decapitating each AI type, including each boss, increments exactly the matching gore key. It should also check that a fire flame trap death and a Hands of Fate end both increment the same key.